Lens correction settings, such as the centre correction value and whether correction is enabled, are not kept when the user saves a settings file and then opens it again. They should be written and read back like the other changeable settings, so a saved setup reproduces the same corrected thermal output.

This file's settings load path calls pUi.LoadINI_Panel and then pHiddenSettings.LoadINI on the chosen file. Its save path writes pOverUi and then pHiddenSettings. The new lens correction module, pLensCorrect, is wired into buffer allocation and into the capture pipeline elsewhere, and it has INI-backed values like g_CenterCorrection. Nothing here persists it, so a value such as -20 is lost on the next open. The fix is to import Ixromex.npLensCorrect and call pLensCorrect.LoadINI and pLensCorrect.SaveINI next to the pHiddenSettings calls. That follows the existing pattern, each module owning its own section, and avoids having this file reach into the module's fields directly.

I place both calls just before pHiddenSettings so that the load and save orders match. The round-trip test checks that a second save gives the same lines as the first. So pLensCorrect.SaveINI probably needs to write its keys in a stable order. I still need to check which of its keys, if any, are left out of the changeable set. The test should set the centre correction to -20, save, reset it to 0, and reopen the file. It should then assert that g_CenterCorrection is -20 again and that the saved file matches the re-saved one.